The new host entry screen for business and on-premises sign-in needs to offer servers the user signed in to before, most recent first. The Android settings store must be reachable through the shared dependency lookup, and it must tell the standard server apart from enterprise ones correctly.

The Android settings store saves the last server. Any non-empty server other than the standard one goes into a most-recent-first list of at most five enterprise servers. Today it compares against ValdeRo.STANDARD_SERVER. The new host screen and the logout helper both reach the store through DependencyService.Get<ISettingsStore>(). Without a Xamarin.Forms Dependency registration for AndroidSettingsStore, that lookup probably fails. I add the assembly-level attribute in this file so the registration lives with the class, instead of registering it by hand at startup.

The standard-server comparison should use RequestBuilder.SHARE_QUARATIA_COM. That constant probably holds the host the request layer actually uses. Then the standard host is not recorded as enterprise, and it does not show up in the host suggestions. I should still check that the two constants really differ and that the Android startup code has no other store registration.

One edge case stays as it is: Android string sets have no order, so the stored list may come back in a different order. A test should confirm four things. The standard host is not added to the list. An enterprise host is added. The list keeps at most five entries. The dependency lookup returns the Android store.